When another player's equipped item is looked up, its stats are rebuilt field by field from the item table. Any ItemData field not in that hand-written list, or added later, silently comes back at its default, so other players' gear can show wrong or missing values. The copy should match the table row exactly, except for the item's own level.

EquipData returns the shared table row from Item_Data when bOwned is true. Otherwise it builds a fresh ItemData and copies each field by hand, from type and name through cooltime and tenacity, setting level from the item just after tier. That list has to be kept in step with ItemData by hand, and nothing checks it. So I give ItemData a Copy method that uses MemberwiseClone, and EquipData only overrides level on the clone. This is a shallow copy. Value fields and strings behave as before, but if ItemData has or later gets a mutable reference field such as an array, the clone would share it with the table row. I still need to check what ItemData holds.

I am also dropping the item == null test from PickItemData and EquipData, leaving only the index == 999 check. A null item will now throw instead of returning null or an empty ItemData. Before I rely on that, I need to confirm that no caller passes null. A test should compare a non-owned copy with its table row field by field, differing only in level. It should also check that changing the copy's level leaves the table entry unchanged.